The test for the Level track bar editor only assigns the bar's Value in code, so it never checks what a user's click does. The test should show that a click lands on the nearest allowed step and that this snapped value reaches the gadget's Level.

Right now the test sets bar.Value to 20 and expects gadget.Level to be 20. That only shows that a value assigned in code is passed through to the gadget. It skips how the track bar turns a mouse position into a value. It also skips the rounding to a step, and that is where a user-facing bug would show up. Level's maximum is 50, and I expect the editor snaps clicks to steps of 5, though I still need to confirm that setting. A click at 13 steps should then come out as 15, not 13.

To test this, I fix the geometry by setting bar.Width to 120. My working assumption is that the usable track starts at x = 10 and each step is 2 pixels wide. I then call OnMouseDown with a left-button click at x = 36. I'll use the Raise helper for that, and I should check that it reaches the protected handler through reflection. The click sits 13 steps along, so the test should assert gadget.Level equals 15. That value differs from both the raw position and the old value of 20, so a pass-through with no snapping would fail this test. If the track's real left edge or its pixel scale turns out to differ, I need to move the click point to match.